The cloud sign-in flow still uses its own older helpers to decide whether a subscription is active and to turn the expiration date into local time. The other cloud screens now rely on the shared portable library for both. Sign-in should make the same active/inactive decision and show the same local expiration date as those screens.

After `GetSubscriptionStatus` fills in the status and expiration, sign-in branches on `!AndroidHoursTrackerCloud.IsSubscriptionActive()`. In that inactive branch it logs "Inactive subscription on sign-in". Otherwise it builds the "expires …" sentence through `Payload.LocalTimeConverter.ToLocalDate`. The settings screen now uses `IsCloudSubscribed`, and the settings and backup screens use `DateTimeKindExtensions.ToLocalTimeFast` from `prinotix.HoursTracker.Csharp.Portable.Common`. I could keep the sign-in helper alongside the newer one. I'd rather call the same predicate the settings screen uses when backups are enabled, so the two paths can't disagree about one account. That means adding the portable Common using and changing both call sites here.

The branch with no expiration value stays as it is. One thing to check: `ToLocalTimeFast` probably depends on the `DateTime.Kind` of the expiration the server returns. If that value isn't marked UTC, the printed date could be off by a day. A test should cover an expiration close to midnight UTC and confirm the local long date. It should also confirm that an unsubscribed account still takes the inactive branch and logs its event. Other callers of the old helpers probably still need a look before those helpers can go.